When a level is won, the victory screen never shows the level's ranking of the player and their friends. The ranking can be requested and comes back with names and scores, but nothing on the victory view asks for it or displays it. After a win, the view should list each ranked player's name and score in rank order, so players can see how they compare.

Right now VictoryView_UGUI only shows stars, coins and the event bonus panels. The ranking flow exists on its own: raising RequestShowVictoryRankViewArg answers with a RefreshVictoryRankListArg that carries LevelRankData entries. The current test only checks that this event pair produces the right data, with a hand-set level index and saved score. It never proves the view shows anything, so the missing display went unnoticed. I'll have the view subscribe to the refresh event when its UI is initialised. It should request the ranking near the end of its open routine, after the background UI is hidden. The callback should clear the list and fill it with one row per entry. Clearing first matters because the view can be opened again, and stale rows must not pile up. The example scene builder also needs to give the view a list of rank rows, or the field would be null.

The test should go through a real win, not fake the saved data. It enters level 1, plays up to 20 best moves while the level still takes input, and then waits for the victory view to appear. PlayBestMoves is private to another test class, so I'll move it into the shared helpers as a public static. The test then reads the rendered rows. It pins the order as "Player" then "Mika", and the scores as the game's final score then "1200". That means the won score, which is probably above 2500, has to rank above the friend's.